The network test suite marks its sections with codes like "J10 Server settings" through "J16 Remote upkeep". The same codes appear in section comments, test names and class summaries across the other test files. To anyone reading the tests, these codes mean nothing: they point to a numbering that lives nowhere in the project. The section comments should just name the feature they cover, so the tests read on their own without a key.

The network tests group their facts under comments such as "// J10 Server settings", "// J12 Matchmaking" and "// J16 Remote upkeep". The words after the code already say what each section is about. The J prefix adds only a reference to an outside numbering that no reader of this file can follow. I'll drop the prefix and keep the descriptive words unchanged, so "J13 Quick connect" becomes "Quick connect". I am not adding a different scheme such as numbered regions or nested classes, because the plain words carry the meaning and another layer of structure would just be a new thing to keep in sync. Test method names here, such as Settings_are_stored_and_acted_on and Quick_connect_spawns_tiger, carry no J prefix, so only the comments change.

The same cleanup has to happen in the sibling test files, or the codes would linger. The hack tests have J23–J25 comments. The combat and small-parts summaries list J17–J22 and J26–J30. The screen tests go further and put the prefix into the method names themselves, for example J1_first_visit_..., so those methods get renamed. If anything selects tests by those names, it probably needs a look. These are only comments, plus renames in the screen tests, so test behaviour should not change. After the edit the suite should still build and run, and a search for a J followed by a digit should find nothing left over.